The colour and font selector dialogs need to be built from their .ascx markup like the property pages already are. Right now the markup builder can't handle what those dialogs use. It has no plain HTML select element, its option children are dropped, a list item counts only with the "asp" prefix, and an input of type "button" turns into a text box. The dialogs should come out with working drop-downs and buttons.

The builder walks the markup nodes. A ListItem is treated as a list entry only when its element has the prefix "asp". The entry is then added to the parent cast as ListControl, and its value comes from a capitalised "Value" attribute or else from the inner text. When mapping an element to a control, "select" is not a known tag, so it becomes an HtmlGenericControl. Every input type other than radio, checkbox and hidden becomes HtmlInputText. The colour and font selector dialogs probably use plain HTML select and option elements and button inputs, so they would come out wrong.

I'll map "select" to HtmlSelect and "button" inputs to HtmlInputButton("button"). I'll accept both ListItem and option by local name, without checking the prefix, and also read a lowercase "value" attribute. The new item goes to HtmlSelect.Items when the parent is an HtmlSelect and to ListControl otherwise. A parent that is neither would still fail the cast, so I need to check which markup can produce that. Tests should check that options land in an HtmlSelect with the right value, that inner text is used when there is no value, that asp:ListItem still works, and that a button input becomes HtmlInputButton.